The camera speed setting is lost across a save and load: after loading a saved game, the speed is whatever it happened to be beforehand, not what the player had when saving. It should come back with the rest of the saved settings, so players keep their chosen camera speed.

When Cargar is set, the load path in PuntoControlS restores values such as INICIO.Pincho, INICIO.PASS, INICIO.CamMov and INICIO.RAZA from PlayerPrefs, but it never touches INICIO.CamSPEED. Whatever speed is in memory at load time survives. I will read it with PlayerPrefs.GetFloat under the key "INICIO.CamSPEED". I will not copy the plain GetInt style used for CamMov, which returns zero when a key is missing. A zero camera speed would probably freeze the camera for anyone whose save predates this setting. So I pass the current INICIO.CamSPEED as the default, and an absent key leaves the speed unchanged. I still need to check that the save side writes the same key as a float, and add that write if it does not.

The existing round-trip test in MenuTests should cover this. Before Salvar, set CamSPEED to 2.5f. Reset it to 1 before Cargar. After the frame, assert that it is 2.5f. I use values other than the default so the test fails if loading does nothing.